If a user finishes first-launch setup with none of their region's games switched on (for example, they refuse Enable and then choose Skip), the main page comes up with no tabs at all. The app should always open with some games showing. An empty main page looks broken.

FailSafeCheck currently only guards the region. If LotteryInitializer.GetLotteriesByRegion returns nothing for App.SelectedRegion, it stores "New South Wales & ACT". The tabs, though, come from the region's games that are switched on, each read as Preferences.Get(game.Id, true). So a known region whose games are all stored as false still gives an empty main page. That is probably what the refuse-Enable-then-Skip path in first launch leaves behind, though I should check that flow.

I'll add a second check after the region fix, so it runs against the corrected region. If no game in the region is on, I switch on OZLOTTO, POWERBALL and SETFORLIFE. I pick these three because every region has them, which is safer than guessing at region-specific games. It also relies on those constants' names matching the game ids that Preferences.Get(game.Id, …) reads, which I still need to confirm. I leave the user's other choices alone. The doc comment needs updating. A test should start with setup completed and every game id stored false, then assert the main page shows those three tabs.